The host's "click" command can only call a method with at most one argument. Everything after the method name is glued back together into a single string. It always acts on whichever live component of that type it finds first, and it throws away whatever the method returns. That rules out scripting buttons whose handlers take several parameters, or that live on one of several objects sharing a component type. It also means you can't see a query's result in the output. "click" should accept several arguments, with double quotes keeping one argument that contains spaces. It should let the target name a specific scene object, and it should print non-void return values.

Today `Run` splits each command line on spaces, and `Command` hands `Click` the first token as the target. Any remaining tokens are rejoined into one string, or null if there are none. `Click` then treats the argument count as 0 or 1. It picks the first method whose required-parameter count fits, finds the instance through `Find(t)`, converts the single argument, and invokes the method. Only an `IEnumerator` result is used, and only to start a coroutine. Everything else is dropped. So a handler like `Foo.Bar(int, string)` is unreachable. A method on a second instance of the same component can't be targeted. A getter-style method prints nothing.

The root cause is that tokenizing loses argument boundaries, and the target syntax has no way to name an object. I'll keep the tokenizing in `Run` and make it quote-aware with a regex: either a double-quoted run without quotes, or a run of non-whitespace. When the first group matched, I take the inner text. That gives every command a quoted-argument syntax, not just click. The other commands only index `a[1]` and `a[2]`, so unquoted input to them behaves as before. `Click` then takes a string array, and `n` becomes its length. The existing overload check (required ≤ n ≤ total) already generalizes, and each argument is converted against its own parameter. Optional parameters past `n` still get their defaults.

For object selection I'll use an `Object:Component.Method` form. The colon is located with `IndexOf` and the dot with `LastIndexOf`, so a full-name component like `Ns.Type` still works. The type name is the slice between them. With no colon, `colon` is -1 and the slice starts at 0, so the old behaviour is preserved and lookup still goes through `Find(t)`. With a colon, I need a new helper, `Named`. It searches `Resources.FindObjectsOfTypeAll<GameObject>` for a matching name, excludes prefabs with the existing `IsPrefab`, and prefers an active object. Inactive UI panels still count, which matters for buttons on hidden screens. If no name matches it throws. If the object lacks the component, `GetComponent` yields null and the existing "no live" error fires. One caveat: that is a plain C# null-coalesce on a Unity object, so it probably relies on `GetComponent` returning a true null. That needs a look.

The echoed "> click" line should show arguments the way they would be typed back. I'll re-quote any argument containing a space so the log round-trips. Object names containing colons can't be expressed in this form, which I accept.

For return values, I'll print "= " followed by the result whenever the method isn't void and the result wasn't consumed as a coroutine. Unity objects print their `name`, or "null" if destroyed, using the overloaded bool. Other objects with a public `name` field print that field, and anything else prints its `ToString`. A null result prints "null". Invocation failures still return early after logging, so nothing gets printed for them.

Tests should pin down several things. A quoted argument with spaces reaches the method intact. A two-parameter method is matched and both values are converted. The "Object:" prefix picks the right one of two instances, and picks the active one over an inactive duplicate. An unknown object name logs an error. The echo re-quotes arguments correctly. An int return prints "= 3", a destroyed-object return prints "= null", and void methods print no "=" line. Bare `Type.Method` with no arguments must keep working as before.